The web sign-in message handling in this screen's Update is documented and named as if the message returns "keep open", but its result actually means it has closed. That misleads anyone reading it. Make the code describe it correctly, with behavior unchanged.

While ViewingWebSignInReimnerMessage is set, Update hands all input to WebSignInMessage.UpdateWebSignInMessage and returns the negation of its result. Update returns true to keep this screen and false to leave it. The comment and the local keepMessageOpen both claim the message returns true while it stays open. As I read the message's update, though, it returns true once it closes, either when back is pressed or when sign-in finishes. So the negation is right: a closed message makes Update return false and the screen is left. Only the description is wrong, and someone trusting it could "fix" the negation and break the flow.

I rename the local to messageClosed and rewrite the comment to say that closing the message also leaves this screen. I leave the return expression as is, because the behavior is already correct. No other code changes. A test should check that Update returns false on the frame the message reports closed, and true while it is still up.